Several controls on the picture tab and the shadow group carry names that mislead anyone reading the code. A CheckBox is called picRadioButton. Two RadioButtons are called ratioCheckBox1 and ratioCheckBox2, which says nothing about which option each one is. There are typos: picDownMovrButton and shdowColorButton. The brightness controls are named "lightning" with anonymous button10 and button11, even though they lighten the picture. Every control and handler should get a name that says what it is and does, while the form's behaviour and layout stay exactly the same.

In the form's designer code, picRadioButton is built as a CheckBox, and its Click handler picRadioButton_Click follows that wrong name. ratioCheckBox1 and ratioCheckBox2 are RadioButtons. The first starts checked and is captioned "縦横比を保つ" (keep aspect ratio). The second is captioned "引き伸ばす" (stretch). Their CheckedChanged handlers are RatioCheckBox1_CheckedChanged and RatioCheckBox2_CheckedChanged. Elsewhere the names are plainly wrong. picDownMovrButton and shdowColorButton are misspelled, and their handlers PicDownMovrButton_Click and ShdowColorButton_Click copy the typo. The brightening controls are lightningCheck, lightningLabel, button10 (▶, tooltip "明るく") and button11 (◀, tooltip "暗く"). The "lightning" spelling runs into the data model as frontData.lightningEnabled and frontData.lightningDegree, and the handler region is titled 袋稲妻.

The cause is only naming. Nothing is broken at runtime. The risk is that the next person who reads picRadioButton or ratioCheckBox1 assumes the wrong control type or meaning. So I rename everything to match type and role: picCheckBox, keepRatioRadioButton, stretchRadioButton, picDownMoveButton, shadowColorButton, lighteningCheck, lighteningLabel, lighteningUpButton (formerly button10) and lighteningDownButton (formerly button11). The up/down mapping follows the arrow glyphs and tooltips, so ▶ "明るく" is up and ◀ "暗く" is down. The handler comment saying that passing true to SlideControl steps the level down confirms this.

I could just fix the two typos and leave the rest, but the misleading type names are the worse problem and cost the same to fix. I could also fold the ratio pair's mutual-unchecking logic into ordinary radio-group behaviour. That would change behaviour, though, and this should be a pure rename. So I keep the handler bodies as they are and only update the identifiers and the doc comment, which now says "buttons" instead of "boxes". The control Name strings follow the new identifiers, while positions, sizes, texts and tooltips stay identical.

Every reference has to move together, or the build breaks. That covers the field declarations, the designer's construction, Controls.Add and event wiring, and the handler definitions. It also covers the reset code that sets picCheckBox, keepRatioRadioButton and stretchRadioButton. It covers the position switch that highlights picDownMoveButton for case 2, and the file-loading code that enables the ratio buttons. The frontData fields lightningEnabled and lightningDegree become lighteningEnabled and lighteningDegree, so the data class declaring them needs renaming too. I still need to check it.

The file reader reads these values by position with ReadBoolean and ReadInt32, not by name. Renaming the fields therefore leaves saved files compatible, as long as the writer keeps the same order, and that also needs a look. If a .resx file holds entries keyed by the old control names, such as the toolTip or images, those keys need updating or checking. Any remaining references in code not yet reviewed, such as lightningCheck_Click or the rest of the brightness region, must be found with a full search before compiling.

To verify, the project must compile with no old identifiers left. A quick manual or UI test should pin down unchanged behaviour. Toggling keepRatioRadioButton should switch pictureImgBox between Zoom and StretchImage. ◀ and ▶ should still step the lightening level down and up. The shadow colour button should still open the colour dialog. Loading a previously saved file should restore the lightening checkbox and degree.